Many generated Ebx types compute GetHashCode with the same FNV-1 style fold, but each one repeats the offset basis and prime as bare literals. Some write the basis as a cast of 2166136261, some as 0x811c9dc5 and some as -2128831035. That makes the files hard to read and easy to get wrong when regenerating or hand-editing them. The 32-bit offset basis and prime should be defined once, under clear names, and every one of these hash methods should use them. Every hash value has to stay exactly what it is today.

Each of these records overrides GetHashCode with a 32-bit FNV-1 style fold. It starts from the offset basis, then for each field multiplies by 16777619 and XORs in that field's hash, all inside unchecked so overflow wraps. In this file the basis is written as unchecked((int)(2166136261)). Related files write the same value as (int) 0x811c9dc5 or as -2128831035, and some spell the prime inline dozens of times in one expression. The long RimeLabelElementDataDynamicState expression is the worst case. The values agree, but a reader has to check each spelling by hand to be sure.

There is no real bug here; the need is clarity and a single source of truth. I plan to put the two numbers behind named constants, FNV1Hash.Init and FNV1Hash.Prime, and substitute them everywhere the fold appears. I could instead switch to System.HashCode.Combine, which the code's shape might suggest. I reject that because it seeds randomly per process and would change every hash value. The comments here also stress that field order and the exact constants define the hash, so I want the arithmetic to stay identical and only swap the names.

Types matter. Init has to be an int holding the reinterpreted bits of 2166136261, which is -2128831035, and not a uint. One of the other files assigns it directly with "int hash = FNV1Hash.Init;" without a cast. Prime also has to be an int. If it were uint, multiplying by an int would promote to long and the XOR and assignment back to int would stop compiling or change the result. I'll check whether a type by that name already exists in the project and what its constants are declared as; if not, I'll add it with both as const int. Some files write unchecked(FNV1Hash.Init * FNV1Hash.Prime). With both as constants, that product is folded at compile time and overflows, so the unchecked wrapper there is required and must stay. In the files that use a local variable without unchecked, the multiply is a runtime operation. It wraps the same way it does today with the literal, so nothing changes there.

Two shapes of the fold exist. Here res starts at Init and each field does a multiply then an XOR. Elsewhere the expression starts with Init * Prime and then XORs the first field. These are the same computation, and I keep each in its current shape rather than normalising them, so the change stays a pure renaming. The existing comments still describe the algorithm in numbers, like "Offset 2166136261 and prime 16777619". They stay true because the constants keep those values, and the field orders stay as they are.

Beyond this file, every generated Ebx type using the pattern needs the same substitution. That includes the Sdk.Ebx and FrostySdk.Ebx files with the 0x811c9dc5 and -2128831035 spellings. The generator that emits these methods probably needs updating too, so the next regeneration produces the named form. I should also check that the namespace holding the constants is reachable from both Sdk.Ebx and FrostySdk.Ebx without extra usings that might clash.

A test should pin down that hashes are unchanged. For a RimeLineElementPoint with known Color, Point and CornerType, compute the expected value by hand with the literal basis and prime and compare. Do the same for a type using the Init * Prime shape, such as the three-field RimeLabelElementDataStaticState-style records. Add a direct check that FNV1Hash.Init equals unchecked((int)2166136261) and that Prime equals 16777619.